Several test classes each repeat the same UI script for opening a "Nueva póliza": pick the ramo, set a one-year vigencia, accept the initial data. Any change to that startup flow must be made in every copy. The tests should share one way of opening a new policy, keeping each test's per-ramo tweaks.

In this items test, the Vida case (ramo 6) queues answers for three dialogs and then opens "Nueva póliza". The Form step selects cmbRamo and clicks btnAceptar. The DlgVencimiento step sets udteVigenteHasta to a year from today and continues. The DlgDatosInicialesDePoliza step accepts as is. The reporting tests, the Controles tests (which have their own private Nueva), the transport test and the agricultural test carry near-identical copies. EmisionTests already has AbrirNueva(tipoContrato, ramo, sector), but it fixes what happens in the initial-data dialog.

I am adding an overload to EmisionTests that takes the ramo and an optional Action on DlgDatosInicialesDePoliza, invoked only when it is given. The existing string overload becomes a thin wrapper that sets tipo de contrato and sector. A single generic overload covers every caller, which is simpler than adding a parameter per field. Here the test becomes AbrirNueva(6) with no action. The agricultural test is a subtle case: it only clicked ubtnContinuar on DlgVencimiento without setting the date, and now it gets the one-year date. That is probably harmless, but I should check it. Apart from that date, the tests themselves should behave exactly as before.